Island generation breaks in three multiplayer situations. The host reads the seed back from room properties before the server has confirmed them. A client that joins after the host sent the seed builds the island twice. Opening the "Esports Launcher" scene while connected but not in a room throws an exception. Each player should get exactly one island, built from the host's seed, and the launcher should load cleanly.

In `Awake`, when a `PhotonView` exists and we are connected, `GetRoomSeed` runs unless the scene is "Launcher" or "BR - Esports Launcher". The esports scene is actually named "Esports Launcher", so the check misses it. Loading that scene outside a room then reads `PhotonNetwork.CurrentRoom` and fails. Correcting the string fixes it.

Separately, the host sets "room_seed" with `SetCustomProperties` and then calls `GetRoomSeed` straight away. The room's copy only arrives once the server confirms it, so the host may read nothing or a stale value. The host already has `randomSeed` locally, so I'll apply it directly with `SetRandomSeed(randomSeed, hostName)`. That path needs a look to confirm it generates the same way `GetRoomSeed` does. Adding a wait-for-the-property-update callback would be more machinery for the same result.

Because the RPC is sent `OthersBuffered`, a late joiner reads the seed in `Awake` and then receives the buffered RPC as well, so it generates twice. A per-instance read flag checked at the top of `GetRoomSeed` keeps generation to a single run.

Tests should do two things. One should deliver the buffered RPC after the scene loads and assert the island is unchanged, with loot counts still in range. The other should load "Esports Launcher" while connected with no room and assert that no exception is logged.